Asking this DEM object whether it supports a feature by passing a bare interface name such as "IDEMOSAdapterInfo_0602" finds nothing, even though the object provides that feature. Feature lookup should succeed whether callers pass the bare interface name or its namespace-qualified form.

Today, when demSupportedFeaturesString_ is non-empty, the code removes "IDEM" from it and hands the rest to GetDEMI. A bare "IDEMOSAdapterInfo_0602" becomes "OSAdapterInfo_0602". The constructor registers its entries under full type names such as "PRIRETIA.ACE.DEM.OS.OSAdapterInfo_0602", so that lookup misses. A fully qualified argument only works by accident, because removing "IDEM" leaves the namespace in place. I could change the constructor to register bare names instead. Other code probably reads the table by full type name, though, so I would rather make the lookup build the registered form.

The new lookup keeps only the text after the last '.'. When there is no dot, LastIndexOf gives -1, so the whole string is kept. It then removes "IDEM" and prefixes GetType().Namespace. One thing to check is whether any subclass lives in a different namespace from where its entries are registered, because GetType() returns the runtime type. Tests should cover a bare name, a qualified name, an unknown name, and null or empty input, which should still return the default result.